The gensen input calculation tests do not build. Several test methods call the business logic's Calc method directly on a freshly constructed NkyGensenInputBusinessLogic in a single statement. VB does not accept a statement that begins with New, so the test project fails to compile. As a result, none of the year-end adjustment checks can run: the income deduction amount, the no-adjustment case over 20,000,000, the spouse special deduction, and the ZeigakuhyoKbn "2" case. The tests should compile and run again, with the same assertions and behaviour.

Each affected test in GensenInputCalcTests builds a DataSet with CreateData and then invokes Calc(CreateContext(), ds) on a new NkyGensenInputBusinessLogic, all in one line that starts with the New keyword. The results are then read back from the DataSet: the Gensen rows and M_NkyShainInfo. VB's grammar does not allow an invocation statement whose first token is New. The compiler rejects these lines, and the whole test class fails to build even though the logic under test may be fine.

The smallest fix is to prefix each of these statements with Call. Call New X().Method(...) is a legal invocation statement, and it keeps the one-line style the tests already use. I could instead put the instance in a local variable first, something like Dim logic = New NkyGensenInputBusinessLogic(), and then call logic.Calc. That adds a line and a name to every test for no gain, because the instance is never used again. Calc's result is not used either; the tests read everything from the DataSet afterwards. So Call, which discards any result, matches what the code means. None of the setup data, expected values or assertions needs to change.

The same construct probably appears elsewhere. RodoHokenCalcTests calls CalcMeisaiRow on a new NkyRodoHokenInputBusinessLogic in the same way, so it needs the same Call prefix, or that project still won't build. I should also search the rest of the test code for other statements that begin with New. No new test is needed. What matters is that the project compiles and that the existing assertions pass unchanged.